The app's XAML type information only covers system types, so the provider cannot describe or create the app's own pages. It needs to know the app's types as well. Looking up UniversalApp1.MainPage, by name or by Type, should give back a local type whose base is Page and which can create a MainPage. Without this, the app cannot load its pages from XAML metadata.

Right now the type-info file ends with the system base type, which holds only an underlying type and a full name. Nothing represents a user type that is local, has a known base type and can create an instance. The tests expect that looking up MainPage returns an entry with IsLocalType true, a BaseType whose underlying type is Page, and ActivateInstance producing a MainPage. I will derive a user-type class from XamlSystemBaseType, so the name and underlying type come from the base. The base type goes in through the constructor. Creation runs through a Func<Object> Activator property, so the provider can plug in a lambda for each type without reflection. Local status is set by a separate call, because not every registered type is local. The constructor takes the provider but does not keep it for now.

The app's types declare no members, so the member class can be an empty IXamlMember shell. Whether the interface requires bodies for its members still needs a check. The provider also has to register MainPage and its base type, which probably happens in other files. The tests pin down that name and Type lookups return the same instance, that unknown names, an empty name and the Image type return null, and that the xmlns definitions are empty.